GetStartupInfo always hands back the base startup info model, so a game with its own startup info class has to cast the result or lose the extra fields. Callers should be able to ask for their own startup info type directly and get it deserialized as that type.

Today GetStartupInfo builds a GET to the controller's own path and returns a Transaction<StartupInfoBase>. Whatever the server sends beyond the base fields is never deserialized into a richer object, because the transaction only knows the base type. I want the method generic over TStartupInfo, constrained to StartupInfoBase with new(), so the transaction can construct and fill the caller's derived type. That is the same shape CredentialsController.GetCredentialsPreview already uses with CredentialsPreviewBase, which keeps the API consistent. I am not adding a separate overload for each game type.

The request itself stays the same: same path, and still no StartUp argument. Every existing caller must now supply a type argument, probably StartupInfoBase where nothing derived exists, so those call sites still need a look. A test should check that a derived type's extra fields come through populated, and that passing StartupInfoBase still works.